After a delivery note (albarà) is saved successfully, the Eliminar (delete) button can end up in the wrong state: it should stay enabled whenever the note's state allows deletion. Saving should only clear the dirty flag; it should leave the delete button as the freshly loaded note dictates.

On a successful save, the controller calls SetUIFlags with isDirty false, and it also recomputes isEliminarModelButtonEnabled as EditModel.Estat == EstatsDocumentEnum.Pendent. The surrounding comments don't mention a reload after saving; they only say that a successful save re-enables the delete button if the note is Pendent. The second calculation here competes with the reload. It reads EditModel at that moment, which may not reflect the reloaded state or whatever rule the reload applies, so the button can come out disabled after a save. A single owner for that flag is cleaner, so I pass through the current IsEliminarModelButtonEnabled, exactly as the other flags (MostrarSortirPopupVisible, ExpandGroups, IsLoadingForm) are passed through. The failure path, where the form stays dirty, keeps its current behaviour.

I still need to check that the reload really runs before this point on every success path, and that it sets IsEliminarModelButtonEnabled. The form test should pin this down: after the "Albarà modificat" toast, Guardar is disabled and Eliminar is not.